When a document being imported carries a separate payer and that payer cannot be added as a customer, the import currently carries on quietly. The buyer is left as the payer and the document is created as if nothing went wrong. The result is a document with the wrong payer and no sign that anything failed. The import should stop in this case. It should be flagged as a customer problem and report the customer layer's own message explaining why the payer could not be added, so the user can fix the data and import again.

Today, in the block that handles `zDok.Platnik`, I build a `Kontrahent.Dane` for the payer and one `Kontrahent.Adres` from the payer fields. I then call `klient.Dodaj(platnik, adrPl, adrPl)`, passing that same address as both the main and the delivery address. If the call succeeds, `idPlatnik` takes `platnik.Id`. If it fails, nothing happens: `idPlatnik` keeps whatever value it had before. The comment above the call describes this on purpose: a failure is not an error and the buyer stays the payer. That is the problem. A payer that failed validation or failed to insert disappears without a trace, and the imported document names the wrong party.

The fix belongs in the failure branch of that call. I add an else branch that sets `IsErrorKontrahent = true`, copies `klient.ErrMsg` into `ErrMsg`, and returns false. The method already returns a bool and already exposes `IsErrorKontrahent` and `ErrMsg`, so callers probably handle customer failures through those same members. Reusing them means no caller has to change, although it is worth checking that callers react to `IsErrorKontrahent` the same way for a payer failure as for a buyer failure. I considered logging a warning and continuing, but a warning still leaves a document with the wrong payer. I also considered writing my own error text. `klient.ErrMsg` already says why `Dodaj` failed, so passing it through is more useful.

The early return happens before any later document-building steps in this method. I need to confirm that nothing earlier in the method leaves half-finished state, such as an open transaction or a partly created buyer, that the old code path used to finish off. The case where the payer block is never entered stays as it is. The successful path stays as it is too, including using the payer address as both main and delivery address. I also rewrite the comment so it describes the new stopping behaviour instead of the old fallback.

A test should make `klient.Dodaj` fail for the payer, for example by supplying invalid payer data. It should then assert that the method returns false, that `IsErrorKontrahent` is true, and that `ErrMsg` equals the customer layer's message. A second test should check that a payer that adds successfully still ends up as `idPlatnik` and the import still completes.